When a connector is configured, enrolment gets stuck at the credential check. Logging on to the connector always answers that the connector does not check credentials, so the user can never reach the questions. The user's connector credentials should be checked: right ones should let enrolment go on to the questions, and wrong ones should be refused as an invalid password.

Today AuthenticateToConnector answers "No connector is configured." when no connector is set. Otherwise it always answers "The connector does not check credentials.", so any enrolment at the CheckCredentials stage stops there. The connector interface now has an Authenticate method, so I can call it through Service.getResetService().Connector. Before that I need the current enrolment from getEnrollmentInterview(). With no session I answer "No Enrollment Session Active", as the other enrolment methods probably do; that still needs a look. When Authenticate refuses, the message ends in INVALID_PASSWORD so the page can recognise it. When it accepts, I keep the username on ei.User.ConnectorUsername so it is stored when the enrolment finishes, move SessionStage to LowLevelAccess so the questions follow, and return the session data.

I store only the name, not the password. The tests are moving the connector setup into a disposable RootEnrolment that restores the store's files, because a configured connector now takes over enrolment as well as reset. A test should post the enrolment page's form the way a browser does. It should check that wrong credentials give INVALID_PASSWORD and that right ones lead on to the questions.